The base class for the ribbon designer's floating toolbars names its members after things they are not. The property that returns the toolbar's view element is called IsVisible. The method that builds the popup is called IsActive, and the one that computes the screen position is called HostForm. The clipboard gates are called Opacity, Location and Show, and the delete action is called Hide. Every toolbar subclass has to override these, so anyone adding or fixing a toolbar has to guess what each hook does. Please give them names that say what they do, with no change in behaviour.

Today the abstract toolbar base declares an abstract ViewElement property IsVisible, an abstract Point HostForm(), and an abstract void IsActive(). Attach calls IsActive when popup is null and then sets AutoPopupDelay on the popup it expects to have been created. The explicit IFloatieHost.Location() implementation simply returns HostForm(). The cut, copy, paste and delete handlers are gated by protected virtuals Opacity(), Location() and Show(), and deletion itself is Hide(). Cut requires both Opacity() and Show() before calling CutItems, which copies and then calls Hide(). None of these names describe the work. Worse, Opacity and Location are also the names of IFloatieHost members that this same class implements explicitly, so IFloatieHost.Location() returning HostForm() sits next to an unrelated protected Location() that really means "can paste".

I could add more doc comments and leave the names alone. The existing comment in Attach, which says IsActive must assign popup, already shows that comments are carrying what the names should say. Every subclass override repeats the confusion, so I'd rather rename. I'll use TargetElement for the element property, CanShow stays as it is, GetPopupLocation for the position, and CreatePopup for the builder. For the clipboard hooks I'll use CanCopy, CanPaste and CanDelete, and DeleteItems for the delete action. These are internal and protected members of the design-time assembly, so the rename stays inside the assembly's own code. Still, anything that looks these up by string, or any other project built against them, needs a look.

The logic has to stay exactly as it is. Cut still needs CanCopy() && CanDelete(). The default CutItems still copies and then deletes. The visibility check still casts TargetElement to RibbonItemContext and reads the owner control's Visible. IFloatieHost.Location() now forwards to GetPopupLocation(), and IFloatieHost.Opacity() is untouched. The local isActive variable in the visibility code is a separate thing and keeps its name.

Every override in the subclasses has to move with the base. That covers the pane toolbar, the application-menu toolbar, the group and QAT toolbars, and the item toolbars, including the one that overrides only CanCopy and CanPaste and so still allows delete. Because these are override members, any subclass I miss will fail to compile rather than silently stop overriding. Comments that mention the old names, such as the one in RefreshSelection about the QAT buttons built in IsActive, must be updated too. Otherwise they will point at a method that no longer exists.

A test should pin the behaviour the rename must not disturb. Attach should create the popup once and set its AutoPopupDelay to zero. A toolbar whose CanCopy, CanPaste and CanDelete all return false should ignore cut, copy, paste and delete. The item toolbar that keeps CanDelete at its default should still remove its target item through DeleteItems as one undoable step. The floatie should still appear at the location GetPopupLocation returns.